The temperature offset form, which reads and writes a logger's calibration offset, is hard to read. Its buffers and values have names like array, array2 and num. The byte decoding is cluttered with casts that do nothing, and the spinner limits are written as raw decimal constructor calls instead of plain numbers. The sibling forms for offset range and data reading have the same problems.

The wanted outcome is code whose names and arithmetic say what they mean, so the sign-magnitude and two's-complement handling can be reviewed. Every byte sent to or read from a device, and every displayed value, must stay exactly as it is today.

Today the load path builds a five-byte request, with command 211 for the PX27/27xx family and 231 for the PEXO family. It hands that to gf.dataRead and decodes the reply. A byte under 128 is a positive number of tenths. Otherwise bit 7 marks a negative value and the low seven bits are the magnitude. For the PEXO family, 255 means nothing is stored, and Fahrenheit goes through gf.ConvertC2F. The write path parses the text, scales it to tenths and encodes it per family. PX27 uses sign-magnitude Celsius and Fahrenheit bytes. PEXO-45 and PEXO-47 use two's complement. The PEXO-48 group first checks that the logger is not running, then writes with command 229.

The problem is readability only. The single buffer is called array in one branch and array2 in another, although the two never coexist, and the parsed offset is called num. Expressions like (double)(-(double)array2[2] + 128.0) bury the encoding under casts. The spinner limits are written as new decimal(5, 0, 0, true, 0) and new decimal(18, 0, 0, false, 1), which hides that they mean -5 and 1.8. I will call every buffer buf, call the offset offset, drop the redundant casts and write the limits as 5m, -5m, 1.8m and -1.8m. I will do the same renames in the offset-range form and in the background reader, where the HID handle becomes device, the path becomes path, and the two decoded values become channel1 and channel2.

I could pull the sign-magnitude decode into a shared helper, since it repeats across branches and across forms. But that moves logic between files and makes it harder to check that nothing changed. For now I keep each expression in place and only simplify it.

Each cast I drop needs checking. A byte divided by 10.0 already promotes to double, so buf[1] / 10.0 equals the old (double)array[1] / 10.0. In -(buf[1] - 128) / 10.0 the int negation happens before the double division, and the operand is small, so the value is the same. For Convert.ToByte(-offset + 128.0), the argument is already double, so the same overload is chosen and rounding is unchanged. In Convert.ToByte(buf[3] * 9 / 5), byte times int is already int, so integer division still truncates: 3 tenths still gives 5. The decimal literals keep the same scale, 0 for 5m and 1 for 1.8m, so the spinner shows the same formatting. The (byte)Math.Round(offset + 256.0) two's-complement path stays as it is.

Other things stay exactly as they are. The reuse of one buffer for the status check and the write keeps the rewrite of bytes 0 and 1 before the write. The branch conditions, command numbers, limit label texts and message boxes do not change. I am not touching the model lists here, even where the limit check and the read branch name different models. Changing them would change behaviour, and that needs a separate look.

A test should pin down the byte encodings at their edges. On the decode side, 12 should give 1.2, 133 should give -0.5, and 255 should show "0" for the PEXO family. On the write side, -0.5 should give 133 and 137 for the PX27 family, 0.3 should give 3 and 5, and PEXO-45 should produce 251 for -0.5. The spinner limits should still be ±5 in Celsius and ±1.8 after switching to Fahrenheit. Comparing buffers captured from a fake gf before and after the change would be the strongest check.